The DTO callback helpers in CompositeItem's nested section have names like wf, wg, wh, wi and wj. Those names say nothing about what each one does, so the accessor registrations in Init are hard to read and review, and it is easy to wire the wrong callback to the wrong accessor. Please give these helpers descriptive names that state their role: returning the typed item reference, or producing the source or repository-item task. Behavior, signatures and registrations must stay exactly as they are.

Each helper today does something small. wf returns the same ItemRef<IAstSource> by ref. wg does the same but also takes a ref object it ignores. wh calls GetItemAsync on the item reference, using the exception handler and cancellation token from dto.filterData, and returns a Task<IAstSource>. wi gets the same data from the DTO and hands it to wj. wj awaits GetItemAsync with ConfigureAwait(false), so it can return a Task<IRepositoryItem>. The other partial's Init takes the addresses of wf, wh and wi and passes them to Toolkits.SetRefAccessor and SetResultAccessor. The code works, but the names hide the intent.

I'll call the two ref-returning helpers GetTypedRef, as overloads, since they do the same thing and differ only in the ignored state argument. wh becomes GetSourceTask, wi becomes GetRepositoryItemTask, and wj becomes GetRepositoryItemAsync, because it is the real async method. Overloading has a cost. The address-of expression &GetTypedRef in Init now has to be resolved against the function-pointer type that SetRefAccessor expects. That type should pick the one-argument form, but I need to check that it compiles and doesn't report an ambiguity. I also need to look at where the old two-argument wg is used elsewhere in the project, since Init doesn't register it, and update that call too.

The signatures, the ref returns, the DTO fields used and the ConfigureAwait(false) all stay the same. Only the names change, along with the three references in Init. If any other code names these helpers, it has to be found and updated. Because the helpers are internal, that search should stay within the assembly. A test should check that CompositeItem's accessor setup still runs. It should also check that resolving the source task and the repository-item task through the registered accessors gives the same item as calling GetItemAsync directly.